Failures while checking a login by user name, and while returning to the login screen from the left menu, are silently swallowed. The user sees nothing and nothing is reported, so broken logins cannot be diagnosed. These errors should surface instead of vanishing.

Right now `checkLoginbyUserName` wraps the `CheckLoginByUserName` call and the navigation or alert that follows in a try block. Any exception lands in a bare `catch (Exception)` that only clears `IsBusy`, and the `finally` hides the loading overlay. The navigation in the left menu is wrapped in an empty catch as well. A faulting API call or a failed `NavigateToAsync` leaves no trace. I want to drop these handlers so exceptions propagate, and call `HideLoading` directly after the normal path.

That has consequences I need to weigh. The method is `async void`, so an escaping exception goes to the synchronization context and probably ends up in the app's unhandled-exception path. How that is handled still needs a look. On failure, `HideLoading` no longer runs and `IsBusy` is not reset here, so the overlay's state after an error also needs checking. A test should show that a throwing API call is no longer hidden, and that the normal path still hides the loading overlay.